Detaching a report tab into an external window only brings the report's view along when the report is a grid report. For any other report type whose tab was never activated, the window opens empty. Detaching should carry over the view of every report type, not just grid reports.

Right now the handler fetches the report view model through FetchReportViewModel, using the tab's CollectionInstance tag, and then casts the result with "as GridReportViewModel". The fallback for a tab that was never activated takes the report's view, and it only runs when content is null and report is not null. So for any report that is not a grid report, the cast yields null. Those reports skip the fallback, and the window opens with nothing in it. The cast is the cause. Whatever the fallback reads from the report probably lives on a common base, or should.

I'd rather drop the cast than add type checks for each report kind. A ladder of checks would have to grow with every new report type. I still need to confirm two things: that FetchReportViewModel's return type exposes the view member the fallback uses, and that any other member used later in this method doesn't depend on the grid type. If either does, that member moves to the base type. A test should detach a non-grid report tab that was never activated and expect the window to hold its view. Grid reports should behave as before.